The Android sort peek screen no longer builds against the shared layer. The shared sort options have been reworked: there is now one price option whose direction is set separately, and the creation-date option is now the listing-date option. The layouts have also been renamed across the Droid fragments. The sort screen should inflate its renamed layout and use the current sort options. Picking lowest or highest price should still work, and reopening the screen should re-check the correct radio button, including which price direction was chosen. Until this is fixed the app cannot be built or used.

Today the fragment inflates Resource.Layout.constraint_savedsearchesfragment_peek. When a radio button is checked, it maps the button to SortType.DateCreated, SortType.LowestPrice or SortType.HighestPrice. When the screen is restored, it runs the same mapping backwards and checks sortCreationDate, sortLowestPrice or sortHighestPrice. The shared SortType now has ListDate in place of DateCreated, and a single Price in place of the two price members. The layout has been renamed to sort_peek_fragment, in line with the other fragments moving to snake_case names ending in _fragment. So this file no longer compiles.

The fix follows the new model. Creation date maps both ways to ListDate. Both the lowest-price and highest-price buttons map to SortType.Price. The direction is carried by the existing _isAscending field, not by the enum. When restoring, Price checks sortLowestPrice if _isAscending is true and sortHighestPrice if it is false. I could keep two price-like values locally and translate them at the boundary, but that would duplicate the direction the rest of the app already tracks through _isAscending. It would also drift from the shared model again. I also need the TORBERO.Mobile.Shared.Tools namespace, probably for a helper or type the sort code now relies on.

The edge case is the price direction. Since both price buttons now yield the same SortType, the choice between them only survives if _isAscending is set the right way when the user picks one. I need to check that the selection path updates _isAscending for these two buttons. If it does not, reopening the screen could re-check the wrong price button. Other values that used to be stored as LowestPrice or HighestPrice also need a look in case they no longer map.

A test should cover the round trip. Checking sortLowestPrice then restoring should give SortType.Price with ascending order and re-check sortLowestPrice. The same should hold for sortHighestPrice with descending order. sortCreationDate should round-trip through ListDate. The fragment should also inflate without a missing-resource error.